In the IFlow device driver's send routines, the local that holds the localized "发送"/"Send" prefix is called `str` in every method. The same kind of vague name (`str`, `text`) is used elsewhere in the driver for reply buffers and built commands. When you read a method that both builds a command and logs it, you have to work out what each `str` holds. Rename these locals so each one says what it is, such as the send prefix, a device reply or a time command. Behaviour, log output and the order of commands on the wire must stay exactly as they are.

Each send routine in this file works the same way. It sets `State` to the step in progress (VFSetting, VUSetting, SPortDebug, CommModelSet, or the beam-correction path). It picks a label from `IFlowSys.CurrentLanguage`, which is "发送" when the language is 0 and "Send" otherwise. It writes a command with `Comm.WriteLine`, logs the label, a space and the command through `LogFunction.Log`, and blocks on `autoEvent.WaitOne()` until the matching reply handler sets the event. The label lives in a local called `str`. Nothing is wrong at runtime. The name just says nothing, and the same name means different things in different methods: here it is a log prefix, elsewhere it is a decoded reply or a time command.

I'll rename the prefix local to `sendLabel` in all five places. That covers the UF, UD, custom-command and CV/CB paths, plus the spot in the beam loop where it is declared after `Comm.WriteLine(cmd)`.

The code suggests a larger tidy-up: pull the repeated language check into one helper, or fold write, log and wait into a single method. I'm not doing that here. A helper would put a new name into every call site and change the structure along with the name, which makes the review harder to check as behaviour-neutral. A pure rename keeps every expression the same. The log string is still built from the same pieces in the same order, and each `WaitOne` stays where it is.

There are edge cases to keep intact even though they are not being fixed:
- An empty `IFlowSys.CustomCMD` still writes nothing and does not wait.
- A `CMDList` containing both "U" and "V" still sends CV then CB, each waiting for its own reply. A list with neither sends nothing.
- The beam loop still writes each command, invokes `beamCorrectHandler` and then waits, so the four commands go out one after another.
- A reply that never arrives still leaves the thread parked, exactly as before.

Each `sendLabel` is declared inside its own `try` block, or inside the loop body, so reusing the name does not collide across scopes. In the beam path the variable is scoped inside the loop body, as `str` was, so a fresh one per iteration compiles as before.

Other files in the driver need the same treatment so the naming is consistent:
- The reply parsers (`AnalysisMR`, `AnalysisTS`, `AnalysisMode`, `AnalysisParam`, `AnalysisSetSend`) decode the buffer into `reply`.
- `ConvertHex` builds into `hex`.
- The time-setting paths hold `tfCommand` and still assign it to `curSendParam`.

In `AnalysisParam`, `StrProcess` must still be applied to both the reply and `curSendParam`, because the comparison depends on both being stripped the same way. I also need to check that no other method still refers to a renamed local through a captured lambda.

There is no new behaviour for a test to pin down, so the useful check is that output is unchanged. A test with a fake comm port and logger should assert three things:
- The logged text is "发送 " or "Send " followed by the exact command, for language 0 and for any other language.
- CV comes before CB when both flags are present.
- An empty custom command produces no write and no log line.